The font, pen and tile collection indexers still cast each element they return, even though the stored items are already of the right type. These casts are leftover noise. The indexers should return stored items directly, with the same fallbacks as before, so the collection code reads cleanly and stays type-checked.

Each of the three collection indexers checks that _index is at least 0 and below m_items.Count. When it is, the indexer casts m_items[_index] to Font, Pen or glTile. Otherwise it falls back to null for fonts and tiles, and to a new black Pen of width 1.0f for pens. Dropping the casts only compiles if m_items is typed to the element type, which is probably true here, say a generic List<Font>. If so, the casts do nothing, and if m_items were an untyped ArrayList they would hide type mistakes until run time. I want the compiler to catch a wrong element type, so I remove the casts rather than leave them in place or add type checks.

The bounds check and both fallbacks stay exactly as they are. A test should cover index -1, index Count, and a valid index for each collection. In another file, the (int) cast on gdiEffect.GetDC's result becomes redundant in the same way, so that cleanup goes alongside this one.